The mod can already ignore the biome, cultivation and space requirements for planted crops, but a carrot sapling that is shaded, in the Ashlands or in the Mountain still withers with NoSun, TooHot or TooCold. Players want the same per-requirement opt-out for sun, heat and cold, so the plant reports Healthy. The integration test should prove each new option works and is reverted afterward.

The integration test currently plants carrots and checks that a space override turns NotEnoughSpace into Healthy, with a log line of the form "overrode $piece_sapling_carrot status X -> Healthy". Its finally block resets Debug Logging to false, Ignore Biome Requirement to true, and the cultivation and space options to false. Now the sun, heat and cold checks need the same treatment. Rather than writing three near-identical blocks, I loop over tuples of position, rule name and expected failing status: Plains at (1500, 203) with a pole spawned 2 m above the carrot to block the sun, Ashlands at (0, -1497) for TooHot, and Mountain at (0, 1503) for TooCold. For each one I first set the option to false, teleport 3 m south, cultivate, spawn the carrot (and the pole only for Sun), wait 11 and assert the failing status. Then I set it to true, wait again, and assert Healthy plus the override log line.

The test pins down both directions, so a config that silently does nothing fails. Only Sun spawns a pole. The other cases use "wait 0" so every run keeps the same command shape. The finally block has to set the three new options back to true, since an assertion failing partway through the loop can leave one of them false. The config entries and the status overrides live elsewhere and still need wiring. The "config Ignore … Requirement" names probably need to match exactly.